The error-text helper that maps spreadsheet error codes to their display strings and back has members with meaningless names: cgt, cgu, cgv, cgw and cgs. Every caller in the formula compiler, value encoding, cell value handling and external-row parsing has to guess what each one does, so the error-handling paths are hard to read and easy to misuse. I want these members to have descriptive names that say what they return. Callers must keep the same behaviour, including the 255 "not found" code, and the whole project must still build.

Right now ErrorText is used through five opaque members. From how they are called, cgt takes a byte code and returns the error string. The formula compiler pushes cgt(29) onto its stack, and cells call it on their errorCode. cgs is a count that the formula compiler loops over with a byte index, and cgu(e) returns the error name at that index. cgv takes a string and returns its byte code, or 255 when the text is not a known error, which callers check. cgw converts a string value into the error object assigned to cell.Value in ShapeItem. None of these names says any of that, and the formula compiler uses them in several near-identical places.

I'll rename them after what they do: GetText for code to text, Count for the number of entries, GetTextAt for indexed access, GetCode for text to code, and GetError for text to error value. I considered wrapping the old names in new ones, or adding an enum-based lookup. Either would leave two ways to do the same thing, and the old names would keep leaking. A straight rename is purely mechanical and doesn't touch semantics. The 255 sentinel stays as it is, because callers in FormulaCompiler and ValueEncoder compare against it directly, and changing it would turn a rename into a behaviour change.

The loops over error names need care. They run from 0 while e < Count. One loop in the compiler throws when e == Count - 1 without a match. That check only reads correctly if Count means the same thing as cgs did, so the new property must return exactly the same value. The indexed lookup must also keep the same ordering, because the compiler matches prefixes in that order.

Every call site has to move at once: FormulaCompiler, ValueEncoder, ExternalRow, ArrayPtg, the cell class, ShapeItem, and whatever else the compiler reports. I'll also update the ErrorText definition itself. The existing tests should already catch regressions. If I add one, it should check that every index below Count round-trips through GetTextAt, GetCode and GetText back to the same string. It should also check that an unknown string yields 255 and that error literals in formulas still compile to ErrorPtg.